After a closing (Z) from the main menu's 精算・点検 button, the register never moves on to the next business day. It keeps reopening the same EOD number and date, so the next day's sales pile onto a day that is already closed. Also, after a backup the program should end. Under Mono, an Application.Exit call from inside a screen can leave the app hanging instead of quitting.

Right now the 精算・点検 handler only shows an error through Show_ErrorMessage when the closing fails. On success it records nothing, so startup has no way to tell that the day was closed. I'm making a successful "Z" set global.m_iEOD_FLG to 1 and write EOD_FLG=1 to the DB INI. The startup code then reads that flag to open the next business day: it bumps EOD_NO and sets today's date. "X" (a check only) must leave the flag alone. The test should drive a sale, then a Z close through the button answering yes. It should assert the hourly and staff totals in TRAN_SEISAN_Z and that EOD_FLG reads "1". After that it should assert that the next start opens the following day.

For backup, frmバックアップ管理 probably sets m_bアプリ終了 and calls Application.Exit. Under Mono, if that exit also closes this menu while the modal screen's Run loop is still active, Run never returns. So in FormClosing, when the reason is ApplicationExitCall and modal forms are open, I cancel the menu's close and close only those modal forms. Then, after Show_Screen returns in the backup handler, the menu closes itself if m_bアプリ終了 is set. I check Modal on Application.OpenForms so this only applies while a dialog is up. The existing FormClosed handler already skips All_Off when m_bアプリ終了 is set, because the backup screen does that itself.